On machines whose locale uses a comma as the decimal separator, maps with fractional object coordinates load wrongly. Tiled always writes numbers with a dot, so a value like x="32.5" is misread or rejected, and crawlers, screwers, the boss and teleport zones end up in the wrong place or break loading. Every number read from a map file should mean the same thing in every locale. Separately, a tile's properties should be stored with the entry it belongs to, so they are not written to the wrong slot in the properties list.

The enemy and teleport branches of the object-layer loop read the x, y, width and height attributes with plain float.Parse. With no culture passed, that call uses the thread's current culture. The map files come from Tiled, which writes numbers with a dot. On a machine where the current culture uses a comma, "32.5" is no longer a valid decimal. Whole-number coordinates happen to parse the same everywhere, which is probably why this has gone unnoticed. As soon as an object sits at a fractional position, the world position built from x / pixelToUnit and the height * tileHeight - y - tileHeight expression depends on the player's regional settings.

The fix is to give every one of these calls CultureInfo.InvariantCulture. That matches the file format, which is fixed, and not the user's locale, which varies. I could set CultureInfo.CurrentCulture to invariant once at startup, but that would quietly change number and date formatting for anything else in the game that shows text to the player. Rewriting the string, for example swapping dots for commas to suit the locale, is fragile and hides what is going on. Passing the culture at each call site keeps the rule local and explicit. There are many call sites: two per enemy type, four in the teleport position and two in the collider size. A small helper would tidy them, but I'd rather keep each expression in the shape it has now so it is easy to check against the Tiled coordinate rules in the comments.

One consequence of invariant parsing is that a comma is now read as a thousands separator, not a decimal point. A hand-edited "32,5" would become 325 instead of failing. Tiled never writes that, so I accept it, but it is worth knowing. Negative and integer values parse exactly as before. The integer attributes read elsewhere in the loader, and the teleport properties that fill xtotp and ytotp, still need a look for the same culture dependence. I won't assume they are fine.

While I'm in this file there is a second problem in the tileset parsing. When a tile node's first child is "properties", the dictionary is indexed by tempCompteurTileset. That counter probably does not match the position of the entry just appended to propertiesList. If so, the properties land on the wrong tile, or the assignment goes past the end of the list. Indexing with propertiesList.Count - 1 ties the properties to the most recent entry, which is the one being described. The inner loop that fills name/value pairs needs the same index, so both references change together.

Two related fixes go in alongside this one. CharacterControl's restored facing needs to flip the sprite's scale to match. ScrewerAI must handle a downward raycast that hits nothing, since ground.collider is null when there is no floor or player below. Neither touches the loader, but the tests exercise them.

The test should pin the locale behaviour directly. I'll copy the level map with one crawler's x changed from 32 to 32.5. Then I'll switch CurrentCulture to a clone of the invariant culture whose decimal separator is a comma, load that map through the usual start-and-Return path, and restore the original culture before asserting. The crawler's x must come out as exactly 32.5 / 20 = 1.625. Restoring the culture before the assertion keeps a failure here from leaking a comma locale into other tests.